After an activity fight is won, the result screen's leader exp bar does not move the way it does after a campaign fight. It should start from the role's exp before the fight and advance by the role exp the stage's introduction promises, so players see what they gained.

Today the activity entry point in BattleScene gets the PVEProxy and sends SendReqAcitivityBattleGround straight away. Nothing keeps the role's level or exp from before the fight. The campaign path probably calls RecordPreFightInfo on PVEProxy first, and the result panel's leader bar animates from that recorded state. An activity fight skips it, so the bar has either no starting point or a stale one. I mean to call pveProxy.RecordPreFightInfo() just before the activity request, inside the existing null check, as a campaign fight does. That is simpler than building a second recording path in the activity proxy. I also update the header comment to say an activity fight is marked like a campaign one. I still need to check that RecordPreFightInfo does not also flag the fight as a campaign fight in a way that changes how the result is routed.

A test should set the role just below the top level (MaxLevel - 1) with zero exp, so the bar can move without levelling up to the cap. It should then win the first activity stage twice. Each time it checks that the bar grows by exactly the exp parsed from the introduction's roleExpLabel. The second fight shows that the pre-fight info is taken again and not kept from the first fight.